When a parameter name does not contain a prompt's label, the code adds a fallback selected item built from the text after the marker. It does this once per non-matching prompt, so it can add duplicates, or add one even when another prompt matches. It should happen only once, and only when no prompt matches.

Today the fallback sits in a plain else inside what is probably a loop over the prompts in collection. For every prompt whose Prompt_Label is not contained in the parameter name, it splits the name on the "(#0#)" and "(#1#)" markers and adds a selected item to new_name_value_pair.Cognos_Parameter_Value. With several prompts this runs repeatedly and stacks duplicate entries. It also fires for prompts earlier in the order even when a later prompt does match. The fallback is really a decision about the whole set of prompts, not about each one.

I am turning the else into a guard that checks whether no prompt in collection has its URL-decoded, upper-cased, trimmed label contained in the URL-decoded, upper-cased, trimmed Parameter_Name. That probably mirrors the matching the if branch uses. After the fallback item is added I break, so it is added exactly once. I prefer this to deduplicating afterwards because it keeps the existing Add/Selection code untouched. A test should pin two cases: a name that matches none of several prompts gets exactly one fallback item, and a name matching only a later prompt gets no fallback item.